The word-list tests only exercise the list dialog on its own. Nothing checks that lists committed through the main window's text-marker menu end up stored in the settings profile. A test is wanted, so that a broken hand-off between the main window and the profile is caught.

Today the word-list tests drive the list dialog directly through the shared form. Helpers like NewList and the rule builders show whether rules are added, edited, moved or deleted inside the dialog. They do not show whether MainForm takes what the dialog commits and writes it into the profile DataSet. The font and name-input tests are being moved the same way, from the dialog alone to the whole path through MainForm. So I want a matching end-to-end check here.

I will build a MainForm on the test's profile with a temp file path and click "textMarkerItem". Inside the list dialog I press "_NewExportButton", set the name "Liste" through EntryEditDialog.SetFileName, and confirm with "_OkButton" in both the entry dialog and the list dialog. After MainForm is disposed, the test should pin the first row of FileDialogs.RuleTable: its WindowSettingsSchema.CategoryColumn must equal "Liste". The temp file probably gets left behind. I still need to check how the fixture's Dispose cleans up.